In the Productos search form, choosing a product to send back fails because it still expects its owner to be the EntradaStock form. It should work when opened from the delivery-note entry form (EntradaAlbaranes): the chosen code goes into that form's field and the article loads.

Right now, when the user accepts a product in Productos, the code casts Me.Owner to EntradaStock. It then writes the code into that form's TextBoxExt_02 and calls Carga_Articulo. Both branches do this: the one that sends a BARCODE built from attributes and the one that sends TextBoxExt_00.Text for a product with no attributes. The stock-entry work now happens in EntradaAlbaranes, which is where the supplier import handlers live. When that form is the owner, the hard cast to EntradaStock does not match, and the selection cannot reach the field.

I will change the owner type in all four casts and in the comment that states the owner requirement. The field name and the method stay the same. That only works if EntradaAlbaranes exposes TextBoxExt_02 and a public Carga_Articulo, so that needs a look.

The cast stays strict. A TryCast would only hide the fault when some other form opens Productos. I still need to check every caller that shows Productos with an owner.

A test should open Productos from EntradaAlbaranes and check two cases. With attributes, the barcode lands in TextBoxExt_02. Without attributes, the plain product code lands there. In both cases the article should load.